The launcher form has no test covering two failure paths: the server script exits on its own, and Node cannot be found on PATH. The user still needs the right guidance in the status text and a disabled launch button. A regression test should pin this down.

Existing tests in LauncherFormTests open the form with Open(data,script) and check Status(f).Text against StartupDiagnostic.Message for one cause, such as APPDATA_UNAVAILABLE. Nothing yet checks what happens when the server process starts and then exits right away, or when node is missing. In both cases the user would otherwise be stuck with no explanation. I write a tiny script that prints and returns. With it, the status should end up at StartupDiagnostic.Message(null,Port), and button 0 should be disabled. I use Until because the exit happens asynchronously.

For the missing-Node case I avoid mocking process creation. Instead I point PATH at the temp data directory, which holds only the script, so resolving node fails, and expect Message("ENOENT",Port). That status is asserted immediately, without Until, which probably means the form reports a failed spawn synchronously; that still needs a look. PATH is process-wide, so it must be restored in a finally block to keep other tests from breaking. Each form is closed through button 2.